The VOD section view, and a few sibling views, mix up names and hard-coded numbers in ways that make the styling hard to follow and easy to break. The layout spacing value is also used as a font size, a corner radius and an icon size. The pill radius and the rail width are repeated as bare numbers in several files. A culture variable is called "invariant" even though it holds Spanish. I want each visual value to say what it means, with pill shapes and rail width coming from the theme, and with no change to how anything renders.

Today VodSectionView builds its count label ("títulos" / "resultados") by formatting numbers with "N0" against a culture it fetches for "es" but stores in a local named `invariant`. The behaviour is right, because we want Spanish digit grouping for Spanish text. The name says the opposite, though, and someone tidying up could well "fix" it to the real invariant culture. I'll rename it to `spanish` so the name matches the culture it holds. The formatting calls and the branches over `_fetchPage`, `_fixed`, `Searching` and the pager filters stay as they are.

The bigger smell is `Gap`. It is the layout spacing constant, but the card tag line, the score pill text, the score-filter caption, the chevron icon's width and height, the poster border's corner radius and the dropdown menu's corner radius all borrow it. That ties typography and rounding to grid spacing. If someone changes the spacing of the grid, fonts and corners shift for no reason. I'll give those uses their own literal 12. Before I do, I need to confirm that `Gap` currently evaluates to 12. Otherwise this stops being a pure cleanup and becomes a visual change. The real uses of `Gap` as spacing stay where they are.

Pill shapes are the other repeated magic value. The filter dropdown button here uses a corner radius of 999. HomeView's season buttons and its round play badge do the same, and so does the chip in AdultsView. Rather than keep scattering 999, I'll point them all at one pill radius on XtTheme, next to the theme brushes these views already use. The width of the 190-pixel rail has the same problem in HomeView. It is the Rail border's width, and it is the left margin the Preloader uses when it is not fullscreen, in two separate partial files. If those drift apart, the preloader goes off centre, so both should read one theme value. The grid's "190,*" column definition also repeats it. I'd like to route that through the constant too, but it's a string, so it may stay a literal for now and needs a follow-up look. HomeView's partial needs the theme namespace import for this.

Two small C# tidy-ups come along with this. In the score pill, the `(IBrush)` cast on `Brushes.White` is unneeded. The conditional is target-typed to the `Pill` parameter, assuming that parameter is `IBrush`, which I'll check so it still compiles. In AdultsView, the `var cid = c;` copy inside the foreach is an old closure-capture workaround. Modern C# gives each foreach iteration its own variable, so the lambda `() => Select(c.Id)` can capture `c` directly without all chips selecting the last category.

The edge cases are about keeping output the same. The pill radius value must produce the same fully rounded look as 999 on controls of every size, including the 36×36 badge. The rail value must be exactly 190, or the rail and preloader layout moves. The renamed culture must still be "es" and not the current culture, so counts format the same on any machine.

For tests, I'd pin the count label text for a large total under a non-Spanish current culture, to show it always uses Spanish grouping. I'd also check that card tag and pill text sizes stay 12 even if `Gap` changes, that pill buttons and chips get the theme radius, and that chip selection in AdultsView still calls `Select` with the matching category id.